An Empleado entity currently has no way to reach the Usuario (login account) it belongs to. Client code that receives an employee over the service has to look up the user separately. It also cannot attach or detach a user from the employee side and have that change tracked and persisted. We want Empleado to expose its associated user as a navigation property. It should serialize across the wire and keep both ends of the one-to-one relationship consistent when either side is reassigned. Its original value should be recorded like the other self-tracking navigations.

Empleado, which derives from ClienteRetail, tracks its TipoEmpleado reference and an Areas collection. It has nothing pointing at Usuario, even though Usuario apparently already carries an Empleado reference. The relationship can only be navigated from the user side. The model has gained the association, so the self-tracking entity needs a matching reference navigation. It should follow the pattern the generator uses elsewhere: a User property whose setter skips work on same-reference assignment and respects ChangeTracker.ManualPropertySet. After a real change it calls a fixup method and raises OnNavigationPropertyChanged("User").

This is a one-to-one with no foreign-key scalar on Empleado, so the fixup differs from FixupTipoEmpleado or the Remito.Factura case. There is no ID to copy over. Instead I fix up the inverse reference. If the previous user still points back at this employee, clear its Empleado; then point the new user's Empleado at this. I would rather not add an Empleado-side ID property, because the key lives on the other end. Fixup is skipped while IsDeserializing. With tracking on, I remove the "User" entry from OriginalValues when the value returns to its original, and otherwise record the previous value. A newly attached user gets StartTracking.

Elsewhere, ClearNavigationProperties must null User, and DataContract serialization needs [KnownType(typeof(Usuario))]. Usuario's own Empleado setter and fixup probably set User back, so I still need to check that the reference-equality guard stops the recursion. Tests should cover several cases: assigning a user sets user.Empleado, reassigning clears the old user's back-reference, restoring the original removes the recorded original value, and a round trip through serialization keeps the link.